Several tests start the emulator's Main inside its own application domain, on its own thread, with a probe object planted in that domain. Each one repeats the same long setup by hand: the domain, the probe, the thread, the wait for the main loop and the shutdown. The copies have drifted. Some catch failures from Main and some do not. Some check that the loop actually ran before reading the probe, and some do not. I want this started-program pattern written once, so every such test starts, waits and closes the same way. A hung or crashed Main should then give one clear failure message everywhere.

Today each test that starts the program does the work inline. It finds the executable from the code base of the `EmulatorHost` assembly and creates a domain whose `ApplicationBase` is that executable's folder. It then unwraps a probe of the test's type with `CreateInstanceFromAndUnwrap` and runs `ExecuteAssembly` with one argument on a new thread. After that it polls `Frames()` every 20 ms, for up to 60 seconds or until the thread dies. At the end it calls `Close()` on the probe and joins the thread for 30 seconds. The start test, the shader test, the command-line `.nex` test and the SD-card image test all carry their own copy. They differ in ways that look accidental. Only the start test and the shader test catch exceptions from `ExecuteAssembly`, and only the start test keeps the return value. The `.nex` test and the SD test never assert that enough frames ran, so they could read a probe whose loop never started.

I'll put this in one generic class, `StartedProgram<T>` with `T : StartProbe`, next to `StartProbe`. I prefer a class over a static helper because the thread, the typed probe, the result and the captured exception belong together and are read at different moments. Keeping `T` generic lets the shader test call `ExactCopy` and `WindowOrigin`, and the SD test call `CardFile` and `ReadSector`, without casts. The constraint requires `ShaderProbe` and `SdProbe` to derive from `StartProbe`. They already rely on `Frames()` and `Close()`, but I still need to confirm the inheritance before relying on it.

The constructor creates the domain and the probe and starts the thread. The shader test must set `ExactCopy` before Main runs. So the constructor takes an optional `Action<T>` that runs on the probe after it exists and before the thread starts. That keeps the ordering the shader test has now. Main's return value goes to a public `Result`, which starts at -1, and any exception goes to `Failure`. Both are written on the worker thread; `Result` is read only after `Close()` has joined it, so the join gives the ordering I need there, but `Failure` is also read in `WaitForFrames`'s assertion message before any join. `WaitForFrames(n)` keeps the same 60-second limit and 20 ms polling. It always asserts that at least n frames were seen, and the message includes `Failure`, so a crash in Main shows up in the assertion text. `Close()` closes the window through the probe and returns whether the join finished within 30 seconds. Each caller decides whether a missed join is an assertion failure.

A few details need care. The SD test does its waiting inside a `try` so that `finally` still closes the program and deletes the image. `WaitForFrames` throws on a timeout, so it must stay inside that `try`, and `Close()` goes in `finally` without asserting its result, as it does now. The `.nex` and SD tests gain a frames assertion they lacked. That is a deliberate tightening: a stalled loop now fails with a clear message instead of a confusing value mismatch. Every domain will now share the name "started" instead of "shader", "loaded" or "card". Nothing appears to depend on those names, though I should check. Domains are still not unloaded, same as before.

All four call sites switch to the class. The start test keeps its checks on window size, a moving program counter, a null failure, a result of 0 and the saved settings layout. The shader test passes its `Snapshot` argument and the `ExactCopy` callback. The other two just construct, wait and read.

The existing tests are the specification, so they should pass unchanged in what they assert. The start test already fixes the contract for `Result` and `Failure` after a clean close. The shader test's exact-copy variant confirms that the callback runs before Main starts.